The seat-allocation code is hard to read because some local names are unclear or misspelled. In the divisor-method loop, the committee chosen for the next seat has a long name with a confusing tail. The largest-remainder branch keeps its quotas under a name with a suffix that means nothing in context. Elsewhere, the per-district listing calls a district a "sector", and the nationwide vote total is misspelled. Anyone reviewing the election math has to stop and decode these names. Please give them clear, accurate names. Seat results, percentages and output must stay exactly the same.

In the divisor branch, the loop finds the highest current quotient. It then takes the first committee in `komitetyNadProgiemWyborczymDlaTegoOkregu` whose district votes divided by its current divisor equal that maximum. That committee gets one more seat in `wynik`, and its divisor moves on. Method "1" adds one. Methods "2" and "3" add two and truncate, so method 3 drops its fraction after the first step. In the largest-remainder branch, each committee's quota is its district votes times the district's seats, divided by the votes of all committees over the threshold. Each committee first gets the floor of its quota. The seats left over go to the largest fractional parts.

The problem is only the names. The selected committee is stored as `komitetZNajwyzszymAktualnymIlorazemLubKtorywyleluje`. Its first part, "committee with the highest current quotient", is accurate. The tail after "Lub" is unclear and suggests a second selection rule that the code does not have. The tie rule is already covered by the comment above: the first committee in the list wins on equal quotients. The quota dictionary is called `ilorazyD21`, and "D21" matches nothing in this code. I'll rename them to `komitetZNajwyzszymAktualnymIlorazem` and `ilorazy`, which say what the values are and nothing more.

I'm keeping this to renames. The lambda that finds the winning committee and the repeated `LiczbaGlosowPerOkreg.FirstOrDefault(...)` lookups could be pulled into helpers. But a refactor mixed into a naming cleanup makes it harder to check that the allocation math did not move. The comments already explain the tie-breaking and the use of `Take`, so they stay as they are.

The related cleanups elsewhere are the same kind of change. In the console output, `KomitetyWSektorze` becomes `KomitetyWOkregu`, because the list is filtered by `okreg.Numer`, which is a district. In the spreadsheet export, `liczbaGlosowaw` becomes `liczbaGlosowOgolem`, since it is the sum of every district's votes over distinct committees. Both are locals used in one or two expressions, so every use has to be updated together. The percentage formulas must stay the same, including the `decimal` type that keeps the fraction.

The main risk is compile errors, not behavior. C# forbids a local in a nested scope from reusing a name declared in an enclosing scope. So I need to check that no other `ilorazy` or `komitetZNajwyzszymAktualnymIlorazem` exists in the surrounding method, since `ilorazy` is a generic enough name to collide. I also need to catch every use of each old name. In the divisor branch the selected committee appears in the `wynik` increment and in both switch cases, and method "2"/"3" reads and writes it on one line. In the largest-remainder branch `ilorazy` is read in the floor assignment and in the ordering by fractional part. A missed use fails to build, which is easy to spot, but I'll search for the old identifiers afterwards to be sure none are left.

Since nothing should change in behavior, a test should lock in the current results. The example in the method 1 comment is a good start: 100 and 60 votes with 3 seats should give A, B, A. I'd add an equal-quotient case showing the seat goes to the committee listed first. I'd add a largest-remainder case where the floors leave seats over, and one where they use up all the seats, so `Take` assigns nothing. For the renamed outputs, the per-district percentages in the console and the SUMA row in the second worksheet should match their current values exactly.